The accident diagrams break whenever an inspectorate's row for the selected period has an empty figure in one of the accident percentage columns: DTP, accidents, unregistered, without checkup, drunk, or mechanical fault. Instead of drawing the charts, the form fails while building the data. Offices with no row at all already show zero, so an office whose row exists but has a blank figure should show zero in that chart too. All six charts should still render for every inspectorate, whatever gaps are in the data for the chosen dates.

Right now the form takes the inspectorates from InspectorateDAO, ordered by Code. It loads the per-inspectorate accident rows from AccidentDAO.GetAccidentsDataByInspectorate for the chosen begin and end dates. Then it builds six lists of DiagrammView, one for each chart data source. For each inspectorate and each figure it filters the rows by Inspectorate_Id, projects the nullable percentage with .Value, casts it to decimal, and takes FirstOrDefault. The comment above the query says what follows from that: an office with no matching row gets 0 because the projection never runs, but an office whose row holds a null figure throws.

That throw is the problem. The .Value on a nullable with no value raises InvalidOperationException inside the Select. Since all six lists are built one after another in the same block, one blank figure anywhere stops the whole chart refresh. It hits DtpPercent, AccidentsPercent, UnregisteredPercent, WithoutCheckupPercent, DrunkPercent and MechanicFaultPercent the same way.

The code already offers a few ways to fix it. I could add a Where clause that drops rows whose figure has no value. That also yields 0 through FirstOrDefault, but it would need a different filter for each of the six loops. It would also quietly skip to a second matching row if one ever exists, which changes which row wins. I could project to decimal? and coalesce after FirstOrDefault, but that is noisier. The smallest change is to swap .Value for GetValueOrDefault() in each of the six projections. A null figure becomes 0, which matches what an office with no row already gets, and the row still picked is the same first match. Nothing else in the loops changes, including the data sources, the chart title formatting and the inspection names.

Some edge cases. If an inspectorate has several rows, FirstOrDefault still takes the first, and a null there now gives 0 rather than falling through to a later row. That matches the current selection order. The cast to decimal stays. I'm not certain of the underlying nullable type, so I'll check that GetValueOrDefault on it is a plain default of zero and that the cast behaves as before. A real zero in the data and a missing one will now look the same on the chart. That is already true for offices with no row, so it doesn't make anything worse. I'd leave a note rather than add a separate "no data" marker.

The comment above the query has to change too. Its last clause describes exactly the behaviour I'm removing. I'll reword it to say that each figure is read only after FirstOrDefault picks a matching row, and that an office whose row holds a null figure also gets 0. The comment in the second hunk, about rebuilding each list without touching the others, stays as it is. I don't expect other files to need changes, though other forms may call GetAccidentsDataByInspectorate with the same .Value pattern and deserve a look.

A test should feed rows where one inspectorate has a null in each of the six figures, and a second inspectorate has no row at all. It should check that every list has one entry per inspectorate in Code order, that both cases produce 0, and that non-null values still come through cast to decimal unchanged. If the loading logic can't easily be pulled away from the DAO and the form, a manual check with such a period in the database would do.